The background fill factory no longer compiles. It implements a generic IEntityFactory interface, and the current entity generation does not provide that interface. This blocks the build. Union properties need the fill factory to plug in the same way as the other union factories, such as ActionTypeDataFactory and TypePropertiesFactory. The older shape should still build when legacy generation is selected.

Today FillFactory, nested in IBackground.Types, is declared as implementing IEntityFactory<IBackground.Types.IFill>. This generation has no generic IEntityFactory. Its other union factories, like ActionTypeDataFactory and TypePropertiesFactory, implement no factory interface at all. The companion partial file then attaches IUnionValueFactory<T> to them, with an explicit CreateDefault(LoroMap) that forwards to CreateDefault(map, null, null, out _). I make FillFactory a partial class so it takes part in that same scheme. The old declaration stays behind LEGACY_ENTITY_GENERATION, matching how the IAction and ITestPatternRenderSettings copies are gated. I'd rather not delete it outright or invent a stub IEntityFactory.

The `using static Pro.Entity.Behavior;` import goes too. I still need to confirm nothing in this file depends on it. FillFactory's members must compile under both branches of the conditional.

There are two things left to check. The companion file needs a FillFactory entry with an existing four-argument CreateDefault. IBackground and its Types class must also be partial, and its interface already is. A test should build a fill property through IUnionValueFactory<IFill>.CreateDefault on an empty map and confirm it yields the default case.